The segment firmware download (the "Firmware download (segments)" command and its V2 variant) has no tests that drive it through the main window against the simulated meter. We need tests that work its dialog the way a user would and check the outcome on the meter. A full download should reach the new firmware, with both code and data. A wrong code file or wrong-sized data segments should be refused. Closing the dialog early should change nothing. V2 should resend the segments the meter missed and stop at a parameter list the meter rejects. Without this, breakage in the multi-step flow goes unnoticed.

The firmware tests already drive commands through the main window: they start it with a ModalFormWatcher that answers modal forms, set the user group and run a command by name. The segment download does not fit the one-shot answer pattern, though. Its dialog stays open for the whole process. The command waits on its buttons, and each operation (InitiateDownload, DownloadCode, DownloadData, the verifications, ActivateDownload, CheckVersion) updates a row in lvOperations with a state and a message. So the answer has to be a small state machine that the watcher calls repeatedly. It keeps returning False until the dialog reaches a point where it can act.

I'll write one answering function over a shared record. It waits until CmdInitialize is Successful and btnDownload is enabled. Then it fills in the code file, the data file and the optional save file and presses Download. When the test passes no code file, it presses Close at once instead. After that it waits while the current operation is Running and copies every row's state and message into the record. It presses Close once CheckVersion succeeds or any row shows Failed. When a save file is given, it presses Upload first, then waits for UploadData to settle before closing. It also captures the dialog title, since the title should end with the new firmware identification.

For inputs I'll generate files rather than check fixtures in. The code file is S2 records of 16 bytes, four records to a 64-byte segment. The identification string sits at the start of the image and the checksum is computed per record. The function also returns the image as hex so I can compare it with what the simulated meter stored under FirmwareDownload/ReceivedCode. The data file is one hex line per segment with a chosen byte count, which lets me make 63-byte segments to provoke a refusal. I reach the SimulatedMeter by casting BlCommandManager to BlController, which lets the tests read and set meter values directly.

The edge cases go as follows. Closing before Download must leave ReceivedCode null. A code file one segment short (7 instead of 8) must fail InitiateDownload with "Wrong number of segments: 7 instead of 8". Data segments of 63 bytes must fail DownloadData with "Segment 0 is not 64 bytes.", and the firmware must stay as it was. Code only must keep the data ("data kept successfully", "data verification not necessary") and still activate the code. The refusal runs share one main window, so I'll swap the answer through the Answers holder rather than restart the window each time.

V2 runs as the Engineering group and confirms message boxes with Yes. Setting SegmentsPerRequest to 6 on the meter makes it drop the last two code segments, so SendMissingCodeAndDataSegments has real work to do. Setting MeterSpecificParameterList to "8,16,40" makes the parameter update succeed. With "8,16,41", entry 2 is no valid short name, so the update fails with a message ending in " : 2". ActivateDownload must then stay Ready, and the firmware must stay unchanged. The operation name is spelled UpdateMeterSpecificParmeterList, so the tests must use that exact spelling.

The tests should pin down the per-operation states and messages, and the CheckVersion message of the form "old -> new". They should also check the meter's firmware and received image, and that the uploaded data file equals the one sent. Every temp file is deleted in a Finally block, and the main window is closed even when an assertion fails.